Some of the generated world prefabs do not behave in play. The meteor falls, but its behaviour is never told that the fall has ended. The catapult arm's launch clip finishes without its end ever being reported to the arm. The dinosaur stampede only hits players in its own row, yet it is meant to sweep the neighbouring rows too. Meteors should resolve when they land, catapults should finish their launch when the arm's clip ends, and herds should catch players in the rows on either side of their own.

Today the meteor and the catapult arm each get an Animation built by Art.Animation with a single named clip ("fall" at 2 s, "launch" at 1.5 s). Nothing else is added to the clip. The CatapultAnimation comment already says the arm takes the launch clip's end event, but no event exists. So OnFinish never reaches CatapultAnimation, and OnMeteoritoFall never reaches MeteoritoBehaviour. I also suspect these clips autoplay on spawn. That is wrong for pooled objects, whose users play them at the right moment (launcher.anim is handed to the launcher for exactly this).

I will write one small helper that takes the Animation and a function name. It turns off playAutomatically and adds an AnimationEvent at clip.length on the default clip, then returns the Animation, so both call sites can wrap their existing Art.Animation calls. I am not putting this inside Art.Animation, because other clips such as the landing's "drop" and the head's animation need neither an event nor a change to autoplay. Putting the event at exactly the clip's length is an edge case. Unity fires an event at the final time when the clip reaches its end in non-looping playback, but I should check that the clips are not set to loop. I should also confirm that MeteoritoBehaviour and CatapultAnimation really expose methods with those exact names on the same GameObject, and that whatever plays the meteor still calls Play now that autoplay is off.

For the herd, the collider's depth is 0.9, which covers only its own row. Widening it to 2.9 lets it reach the rows on either side, matching the herd's 2.9 width. A test should check that each clip carries one event at its end with the right function name, and that playAutomatically is false. It should also check that a player one row beside a herd is hit.